The property download screen's add and edit dialogs for target devices are still set up for "recorders without HD300 plus cameras", a mix that was reused from other screens. Property download needs a device list of its own in that dialog, so its choices can be defined apart from what the other admin console screens offer.

Right now both the add path and the edit path in this screen build DeviceInfoForm with DeviceTypes.RecorderWithoutHD300 | DeviceTypes.Camera. That combination is shared in spirit with other callers, so DeviceInfoForm can't tell it is serving property download. Any adjustment for this screen would spill into every caller that passes the same flags. The enum is a set of bit values (Recorder 1, RecorderWithoutHD300 2, Camera 16, Decoder 32, All 49). I'm adding a dedicated PropDownload = 256 bit, alongside Debug = 64 and DebugTH205 = 128 for the log download screen. Each screen then declares its purpose, and the form can branch on it.

I'll pass PropDownload in both the Add and Edit constructions here so the two paths stay consistent. The device-type handling inside DeviceInfoForm still needs a look, to make sure the new bit maps to the intended choices and doesn't fall through to nothing. Any check that tests for Recorder or Camera bits will no longer match for this screen. A test should confirm that both the add and edit dialogs from this screen offer the expected device types. It should also confirm that editing an existing entry preselects its stored type correctly.